After a driver submits their mobile number, the sign-in page shows the OTP section, but generating the OTP and sending the SMS runs on the main thread. While that request is slow or stuck, the screen freezes and the OTP section never becomes usable. The screen should stay responsive and show the OTP section while the OTP request is pending. A test should prove this.

Right now OTP_Page sets slGrids visible and hides slMobNo and slButtons, then calls CreateOTP_SendSMS synchronously. If that call blocks on the network or on the shared request object, the UI thread is stuck inside it. The visibility changes may not render, and nothing else on the main thread runs. The fix I want is to make OTP_Page async void and await Task.Run around CreateOTP_SendSMS. The UI updates then land first, and the failure branch that hides slGrids still runs after the result comes back on the main thread. It is an event-style handler, so async void is acceptable here. I should check that CreateOTP_SendSMS touches no UI elements, because it now runs off the main thread.

The existing sign-in test just calls app.SignIn, so it can't catch a freeze. I will rebuild it by hand. I hold app.ServerGate while submitting the number and wait until the ServiceOutput.ServiceInstance monitor is taken, probably by the app's number check. Then the test itself holds that slot, so the OTP request must wait. While it waits, the test asserts that slGrids becomes visible and that an empty Phone.RunOnMain completes within 3 seconds. After that the test releases the slot, delivers the OTP SMS, and expects RideSchedule to appear.